When a gamepad or keyboard user confirms a menu button that opens another panel, or presses back, the panel opens but navigation stays on the old section. The next inputs still move through the hidden panel. Confirming or backing out should carry navigation into the section that just opened, with the previous section remembered.

In GamepadNavigation, the confirm path sends the click to the focused button's handlers, such as bm.OnClickPublic(). The back path does the same for the back button through bt.OnClickPublic(). Both stop there. Nothing tells the navigation manager that the active section changed, so CurrentActiveSectionType stays the same. Focus keeps cycling through buttons on a panel that has faded out.

Buttons already carry a GamepadNavigationSection tag that names their section and career type. So after the click I look for that component on the clicked object and call its OnClick. OnClick moves the current section and career types into the previous slots, sets the new ones, and reloads the enabled sections. I do this in a shared protected OpenSection helper so GamepadNavigation_Popup can call it for its back button too. Doing it only after the click keeps panel tweens and checks such as checkGarage running first. An untagged button leaves navigation alone. A test should confirm a tagged button such as SingleButton and check that the manager's current section is SINGLE_RACE and the previous one is MAIN.